On the trait/field edit screen, pressing the device's back button after emptying the field's name (or entering an invalid option) still tries to save. Back should save nothing in that state. It should keep the edit screen open so the user can type the name again or cancel. Unsaved, unsavable input must not be pushed into a save.

Right now OnNavigateBack marks the args handled whenever HasChanges is true, the screen is showing and _saveAborted is not set, and it always returns Save(). HasChanges deliberately counts an invalid edit control as a change, so that back does not quietly discard input. The result is that back on an empty name or invalid option goes straight into Save, even though Save is not permitted. I will keep the handled branch, which is what keeps the screen in place. Inside it I will call Save() only when CanSave() is true and otherwise return Task.CompletedTask. I am not changing HasChanges to drop invalid input, because then back would fall through and lose the edit. The _saveAborted escape path stays as it is. I also need to update the comments on OnNavigateBack and HasChanges so they say back keeps the screen rather than routes into Save.

A test should open an existing field's edit screen, empty its name and trigger the navigator's back handling. It should then check three things: the stored trait still has its old name, the edit view model is still the top page, and Cancel then returns to the record-type screen.